In the request methods of the adapter, the spot that waits for a pending token renewal first stores the renewed token in a throwaway local and then copies it into access_token. The same redundant step appears in three places. I want it simplified for readability, with behaviour left exactly as it is.

In three places the code checks that RenewTokenTask is non-null and that access_token is not empty. It then awaits the renewal task's Task into a local named token and on the next line assigns that local to access_token. The local is used nowhere else, so it only adds noise. Two of the sites reach the task as DBApiAdapterBase.RenewTokenTask and one as plain RenewTokenTask. I leave those references as they are, because changing them is a separate question from removing the temporary.

The fix is to await straight into access_token. The awaited value and the guarding condition stay the same, so behaviour cannot change. That includes the case where access_token is empty, as with login calls, which per the nearby comment must never block on a pending renewal. No callers or other files need touching. Existing tests on token renewal should keep passing. If any test is worth having, it should check that a request issued during a pending renewal sends the renewed token.